When the client database is built from modems, the error messages prepared for a modem with no phone number, or for a failure while filling in client data, are never written anywhere. Modems with no phone number are also still added as clients. These errors should reach the service log, and modems without a number should be skipped.

Right now the loop over modems builds an errString for two problems. One is a missing phone number, with the modem name and SimCardSettings.TelNumber. The other is an exception caught while filling in the client, where it also appends ex.Message. In both cases the string is then ignored, so nobody sees the problem. After the missing-number check the loop goes on: it sets client.Name and eventually calls clientsDb.AddClient with a client that has no usable number.

I'll send each assembled message to log4net through LogManager.GetLogger("ServiceLogger").Error. I'm using the existing named logger rather than inventing a new logging path. After the missing-number case I'll `continue`, so that modem is never passed to AddClient. In the exception case I'll only log, and the client is still added as before. I still need to check that errString is reset for each modem, so one modem's message doesn't repeat in the next. I also need to confirm that "ServiceLogger" is set up in the log4net config. A test should check that a modem without a number produces one logged error and no added client.